The typed array wrappers whose IDs are records are incomplete. One cannot look up a value by a typed ID. Another cannot rename an entry's ID or find an entry's position by a typed ID. Callers need both, with typed results, so that typed arrays such as mass fractions keyed by component work without casts.

The first array class already passes `idx.Record` for typed removal, has typed `IDAtLocation` and has `SetID`, but it has no typed `ValueAt(ID)`. A caller asking for the value under a component probably reaches the base object-typed member and has to cast, or fails to compile against a typed expectation. The second class has typed removal through `ExecutePath` but lacks typed `SetID` and `FindID`, so renaming or locating an entry by a record ID is missing.

For `ValueAt` I'll follow the pattern the class already uses: hide the base member with `new`, call `ObjectValueAt(idx.Record)` and cast to `VALUE`. For the second class I'll route `SetID` and `FindID` through `Container.Record.ExecutePath` with the Guid plus a path key, the same way its `RemoveAt` does. I'll pass `intIdx` and `newID.Record`, and cast the `FindID` result to int. Tests should pin down several things: `ValueAt` returns the stored value for a component, and `FindID` returns the right index. `FindID` should give -1 for an unknown record, and it should shift after a removal. `SetID` followed by `ValueAt` should read back the value under the new ID.